In the play scene, loose items and airship parts behave as if they were the player. They collide with the player, and they set off trigger volumes meant only for the player. One example: dropping and picking up an item inside a polluted zone breaks the air timer. The scene should match the project's layer setup, so that only the player trips these triggers.

Right now the builder makes the fuel tank and every airship part prefab from `Part<T>` on the default layer. So they collide with the player's controller, and they enter any trigger that listens on the default layer. The pollution and ship volumes probably count these objects the same way they count the player. An item that leaves or re-enters a zone while carried then likely upsets the volume count or the proxy state. The kit now has named layers and a collision matrix. In that matrix, the ignore-player layer never meets the player, and the trigger layer meets only the player.

I could filter by tag in each trigger component, but putting these objects on the ignore-player layer mirrors the real project. It also leaves the components alone. Instances cloned from the prefabs should keep the layer. Interaction raycasts still use a not-player mask, so items stay aimable. The test should check that after a drop and pickup in the polluted zone, the air timer keeps dropping by two over a two-second wait, with no exception.